When a new fight begins in BattleField, the troops chosen to fight, leftTroop and rightTroop, do not always run into the fight. A chosen troop that is not in the NonBattle or EnterBattleField state keeps its current state, so the matchup can stall. Both chosen fighters should always head into the fight.

Right now, the loops over leftTroops and rightTroops set RunToFight to true only for active, non-null troops whose BattleState is NonBattle or EnterBattleField. The troops picked as leftTroop and rightTroop go through the same filter. If either is in some other state, it is skipped and never sent toward its opponent. The caller still treats it as a combatant, probably by something outside this method.

The smallest fix is to add an identity check to each condition, so that leftTroops[i] == leftTroop or rightTroops[i] == rightTroop always passes. The null and activeSelf guards still apply first. I am not widening the state filter itself, because other troops in other states should probably stay as they are. Related changes elsewhere still need a look to see how RunToFight interacts with a troop's current state. A test should check that a chosen troop in a state other than NonBattle or EnterBattleField gets RunToFight set, while an unchosen troop in that state does not.